In the settings page, clicking the "Parallel Setting" tab does nothing, even though it is drawn as the selected tab at start-up, so users cannot return to it after visiting another tab. The update page is also never initialised, so its setup and logging never happen. Clicking Parallel should switch pages like the other tabs, and the update page should be set up exactly once, the first time it is opened.

Tab switching goes through Button_Click, which each tab label gets as its Click handler in InitializeComponent. The Parallel label is the exception. Its doc comment even says no handler is attached, so clicks never reach the switch. The fix is to attach Button_Click to Parallel.Click the same way as the other labels. The comment then reduces to noting that Parallel starts out drawn as selected.

For the update page, updateFrm is created as a field but its Init is never called. Init logs through Invoke, and Invoke needs a window handle. So calling it from this page's constructor, where updateFrm has no handle yet, would probably fail. I'll call it in the update branch of Button_Click instead, after the form is set up and added to Page.Controls, so by then it should have its handle. The branch runs on every visit to the tab, so a bool field guards it and Init runs only once. I set the flag before calling, so an exception inside Init doesn't make every later click retry it. If the update tab is never opened, Init never runs, and that seems acceptable. A test should check that clicking Parallel switches the page, and that opening the update tab twice calls Init once without an Invoke error.